The ModalCanvas's ModalBackgroundBrush property is a plain CLR auto-property, separate from the registered dependency property of the same name. Binding it, styling it in XAML, or reading the dependency property gives no brush, and the intended translucent dark default is lost. The property should work through the dependency property and still default to that dark overlay.

Right now ModalBackgroundBrushProperty is registered with no metadata, so its default is null. Beside it sits an auto-property with the same name, initialized to a SolidColorBrush with ARGB 108,0,0,0. Its own doc comment admits that only the CLR side gets the brush. Anything that goes through the property system never touches that field: GetValue, bindings, style setters, template bindings. XAML that sets the value may also bypass the field. The two copies of the value drift apart.

I'll move the default brush into the registration's PropertyMetadata and turn the CLR property into the usual GetValue/SetValue wrapper, then fix the doc comment. The default is now one brush instance shared by every ModalCanvas. That is probably fine, since a brush created in code and never mutated can be shared. Freezing it would make that certain. Other code that reads the brush should still be checked to confirm it uses the property and not something else. A test should check that a new ModalCanvas returns the dark brush from both the CLR getter and GetValue, and that a binding or style setter changes what the getter returns.